The Load methods in the Metadata classes read each list's length into locals named num and num2. These names say nothing about which list a count belongs to, and in methods that read more than one list it is easy to mix them up. Each count local should be named after the list it sizes, so the deserialization code is easier to read and review. Behaviour must stay exactly the same.

In this Load method I read the text and the stateTemplateType, then two count-prefixed lists. Each list follows the same shape. An int count is read. The list is created with that capacity, or cleared if it already exists. Then for each index a null placeholder is added, and an entry is loaded only when its presence flag is true. The counts for targetStates and actorData sit in num and num2, so a reader has to trace back to see which list each one sizes. I'll rename them targetStatesCount and actorDataCount, following the pattern of the list name plus Count. That pattern reads naturally and carries over to every other Metadata Load method that uses num, such as actions, states, specialAI, poses and bubbleItems.

This is a pure rename. The read order, the null placeholders, the clearing of reused lists and the lack of range checks all stay as they are. The loop indices i and j keep their names. No new tests are needed. The existing round-trip load tests, if there are any, should still pass unchanged, and the project should compile with no leftover references to num.